The end-of-game screen no longer builds against the current game engine. It still refers to ending results, a difficulty level and a game state by names the engine no longer uses. It also calls the statistics panel with an outdated argument list and imports a namespace that is no longer needed. Other view screens that react to game over use the engine's current names, such as win-by-boss-defeated and lose-by-heroes-defeated. This screen should do the same, so the project compiles and still shows the right heading, art, enemy and sharing text for a win, a loss, or death by poison.

Today the screen takes the ending result from the game-over action and branches on it in two places. It picks the boss sprite atlas when the current challenge is the boss or the result is `EndingResult.Victory`. Later, a switch chooses the "Defeat..." or "Victory!" heading, the description and the sharing text. When the enemy isn't a boss, it checks `StateType.LosePoisonAll` to show the poison loss. When the data container is null, a debug fallback builds a game with `EndingResult.Defeat` and `Difficulty.Story`. None of these names match the engine's enums any more. The view files I'm touching alongside this one use `WinBossDefeated`, `LoseHeroesDefeated`, `Veteran`/`Fearless` and `DeckType.BaseGame`, so the fix here is a rename to those same names, not a change in behaviour.

I'm mapping each old name to the current one with the same meaning and leaving all branching as it is. Victory becomes `WinBossDefeated`, in both the atlas condition and the switch case. Defeat becomes `LoseHeroesDefeated`, in the switch and the debug fallback. `Story` becomes `Novice`, the lowest difficulty, which the fallback only needs for a plausible game. The poison check becomes `StateType.ResistPoison`. That swap is the one I'm least sure keeps the meaning. I'm inferring that the controller is in that state when poison ends the game, and the game-over path still needs a look to confirm it. The `Serialization` import goes, because nothing here seems to use it any more.

`StatisticsPanel.Configure` now takes a fourth parameter, and I pass 0. I should check what that parameter controls in the panel, probably some index or offset, and make sure 0 keeps what the end-game screen showed before. I'm deliberately not adding new ending cases to the switch. Win and lose are the only two outcomes the other screens handle, so this screen stays consistent with them.

A test should check four things. A debug win, which other code raises as `WinBossDefeated`, shows "Victory!" with the boss atlas and the vanquished sharing text. A debug loss shows "Defeat..." with the defeated-by text naming the enemy and dungeon. A loss while the controller is in the poison state shows the "LoseToPoison" art and the enemy name "Poison". With no container, the fallback path still builds its Glooping Ooze game at the lowest difficulty without throwing.